The column classes (IntColumn, and the double, byte and point columns beside it) are very hard to work with: their members have opaque numbered names such as int_2, vmethod_0 to vmethod_8 and method_29 to method_34, and the shared base members are named the same way. You cannot tell what appending, inserting, swapping or reading a value does without reading the body. The same name, method_31, even means two unrelated things on different columns. I want every column member to have a name that says what it does, with behaviour left exactly as it is.

IntColumn keeps its data in a public int array, int_2, and overrides a set of numbered virtual methods from ColumnBase. vmethod_0 reallocates storage: with a count of zero or less it allocates a fresh zeroed array, and otherwise it copies the old contents and keeps the first min(old length, capacity) entries. vmethod_1 copies from a float, double, int or point column, casting to int, which truncates. vmethod_2 does the same through an index column. vmethod_3 compares two rows, vmethod_4 moves a range (copying backwards in the overlapping case), and vmethod_5 keeps the rows whose bit is set in a mask. The public numbered methods fill an identity sequence, swap, append, append a whole column, remove, permute, insert, get and set. Reading any call site means decoding these numbers first.

The problem is naming alone. None of these names says what the member does. Worse, the same name means different things on different classes: method_31 on IntColumn appends another int column, while method_31 on PointColumn turns a point into a number. The base members int_0, int_1, method_7, method_26, method_27 and method_28 are just as opaque, even though they clearly act as size, capacity, grow, ensure-capacity, get-size and set-size. I plan a pure rename. The storage fields become values on every column type, and the overrides become Reallocate, CopyFrom, GatherFrom, CompareAt, MoveRange, FilterFrom, Swap, RemoveRow and Permute. The public helpers become FillSequence, Add, AddRange, Insert, Get and Set.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, to ease the transition. I am not doing that. The storage field is public and read directly across columns (intColumn.values, order.values), so a wrapper would not cover it. Keeping both sets of names would also leave the meaningless ones in autocomplete. A generic column type would remove the duplication between columns, but that changes structure and behaviour, and it is a separate job. Here I only want names.

Because the overrides are virtual, the rename has to be done everywhere at once. ColumnBase must declare the new abstract or virtual names, and DoubleColumn, ByteColumn, PointColumn and FloatColumn must override them under the same names, or the build breaks. Every caller must move too. Heuristic code that reads piece lengths and end offsets through method_33 now calls Get. PointColumn's converter becomes ToNumber, so its use inside CopyFrom and GatherFrom changes with it. I still need to search the rest of the project for direct uses of int_2, double_0, byte_0 and gstruct0_0, and for the base members, since these are public.

Care is needed so that nothing changes except names. Inside a method body, each use of int_0 has to become Size and each method_27() has to become GetSize() exactly. Add still grows only when Size equals Capacity and returns the pre-increment index. AddRange still ensures capacity for Size plus the other column's size before copying. Insert still calls SetSize first and then shifts entries from the end down to index + 1. The comments about truncation, overlap direction and copying out before permuting stay as they are.

Tests should pin behaviour, not names. Add should return consecutive indices and keep working across a capacity boundary. Insert at 0 and in the middle should shift later values up by one. RemoveRow should close the gap and shrink the size by one. Permute with a reversing order should reverse the values. FillSequence should produce 0 to size − 1. CopyFrom from a double column holding negative fractions should truncate toward zero. Reallocate to a smaller capacity should keep only the prefix. Swap and FilterFrom should keep their obvious results. A full build is itself the main check that every override and caller was renamed.